In the military screen's ships list, a ship's selection stays with the list row and does not follow the ship. When a selected ship is scrapped or otherwise leaves the garrison, the row that is reused for another ship still looks selected. The scrap button and the ship design overview then act on a ship the player never picked. A selection should belong to its ship, so that a ship leaving clears its own selection and nothing else's.

Refresh currently collects the ships of the selected fleets and reserves that many children in ShipsTable. RefreshChildrenArray then rebinds each existing ShipItem to a new GuiShip. Binding never touches SelectionToggle, so the toggle keeps whatever state the row had before. Once a ship disappears, the rows shift and the next ship inherits the old toggle. ScrapButton.Enable comes from GetSelectedShips(false), so it is recomputed from that wrong state. I could try to remap toggles by index, but indices are exactly what shift. Instead I record GetSelectedShips(true) before rebinding and set each item's toggle from whether its ship was in that list. Passing true makes ships locked in garrison keep their selection too.

A selected ship that left also has to take its selection away from anything derived from it, such as the design overview. If the selected count after rebinding is smaller than before, I call OnToggleShipItem(null) so the panel updates as if a toggle changed. I still need to check that OnToggleShipItem handles a null item. The scrap test should refresh after the scrap and assert that the reused item now holds the remaining ship and is unselected, that the scrap button is disabled, and that the overview is hidden.